When a bank statement CSV uses a "Transaction Date" heading instead of plain "Date", the import picks the wrong column for the description, so lines come in with a description like the date column rather than the real text. Statements with that heading should read the date from it and the description from the Description column.

AccBank.ParseStatementCsv already handles the plain "Date,Description,Reference,Amount,Balance" layout: it parses two valid lines and writes one note for the row whose date does not parse. Some banks export the heading as "Transaction Date". My guess is that the column matching looks for headings that contain words like "description" or "transaction" and lets the date column win the description slot. I still need to check how the parser matches its headings. The fix belongs in that matching, not in a special case for one bank's layout. Once a column is claimed as the date it should not be claimed for anything else, or the description match should prefer an exact "Description" heading over a partial match.

The test feeds a three-column CSV, "Transaction Date,Description,Amount", with a single row for 2027-09-04 "Bank charges" -50.00. It asserts that exactly one line comes back and that its Description is "Bank charges". That fixes both outcomes: the date column is recognised, so the row is not dropped as a bad date, and the description comes from its own column. The existing assertions should still pass to show that plain "Date" headings are unaffected.